The drawing methods that build command scripts all fetch an SxCom object from SxSys.getSxCom(), then run exec and read the result with getEnt. Each file names that local differently: cmd here, cmdj3, exec or uc elsewhere. Reading "exec.exec(str, true)" is confusing, and the mismatch makes it hard to compare methods or copy a pattern between files. I want one consistent name for this local across all of these methods. Behaviour, method signatures and the commands sent must stay exactly as they are. Only the code becomes easier to read and keep uniform.

In this file, every method that issues a command works the same way. It allocates a string array, gets an SxCom from SxSys.getSxCom(), and fills the array line by line until the closing ";@JVEND". It then calls exec(str,true) and returns getEnt() cast to SxEntSeg. Here the local is called cmd. In sibling files the same object is called cmdj3, exec or uc. The name carries no meaning in any of them. It is just whatever each author picked, and "exec.exec" in one file is the worst case because the variable and the method share a name.

The need is consistency. I am settling on com for the SxCom local everywhere. It is short, it matches the type name, and it does not collide with the exec method. I apply it to every method in this file that uses the pattern. That includes the ones with a 100-slot array, the 10-slot one that fits at most eight lines, the ones sized from obj.Length or pntlist.Length, and the short one inside the nested block near the end. I make the same change in the other files that use the pattern.

The code suggests a bigger alternative. The exec-then-cast-getEnt tail repeats in every method, so I could pull it into a helper that takes the string array and returns the segment. I am not doing that here. It would change the shape of many methods, move where an InvalidCastException surfaces relative to each method's catch blocks, and mix a structural refactor into what should be a mechanical rename. A rename keeps every statement in place, so the review is trivial and the behaviour cannot drift. A helper can come later once the names agree.

The main risk in a rename like this is a clash. In C#, a second local or a parameter already named com in the same method, or in an enclosing scope, would fail to compile. If com were also a field, the local would now shadow it. I need to check each touched method for an existing com identifier before renaming, including the try/catch bodies and the nested block in the last method. I also have to catch every use. A missed cmd.exec or cmd.getEnt would not compile once the declaration is renamed, so the compiler guards against partial edits. I still prefer to rename every use of the local in each method, not just the first match, so nothing depends on the error list.

Nothing outside the method bodies changes. The locals are private to their methods, so no public signature, no caller and no generated command text is affected. The comments near the exec calls speak of "the command object" and "the executor" rather than naming the variable, so they stay accurate. Other files not yet looked at probably follow the same pattern under other names. They still need a look so the convention ends up complete rather than partial.

A test cannot see a local's name. What matters is that the project builds and that behaviour is unchanged. For each touched method, a test should confirm that the same command lines reach exec and that the returned SxEntSeg is the one getEnt yields. Where tests already cover these creators, they should pass untouched. Beyond that, a clean build is the real check that every reference was renamed and nothing collides.